The report plugin no longer builds against the current version of the library it extends. Some helper methods it calls, including the one that sets up image options for diagram snapshots, have new names there. Inserting diagrams and extracts into the Word report should work as before.

Both diagram insertion paths, the full diagram and `InsertDiagramExtract`, call `NewImageOptionsAsPng()` to get a `Tordaza.BowTieXP.Diagram.ImageOptions`. They render into a `MemoryStream` and hand it to the docx helper. That helper name is no longer available, and the same rename affects other methods this plugin uses, such as `GetBowTieElements` and `GetName` in the control sorting code. The fix is to call `CreateImageOptions()` at both sites and leave the rendering, the stream handling and the 96 dpi insertion alone. I do not want to write a local wrapper that keeps the old name, because that would only hide the rename.

The old name promised PNG, and the new one does not. `InsertImage` reads the stream before it is disposed and probably relies on the image format, so I need to confirm that `CreateImageOptions` still returns PNG by default. If it does not, I should set the format explicitly. Other callers in the project may still use the old names and need the same update. A test should generate a report with a full diagram and a filtered extract, then check that both images are embedded, open correctly and keep their expected size.